The new-mail window misbehaves in several ways. Every time it opens, it comes back slightly bigger than the user left it, because the size it saves and the size it restores are not measured the same way. Closing it always just hides it, so an application exit or a system shutdown is cancelled by this form. Disposing it leaves some handlers attached to the new-message processor. Refreshing the list can also fail when no message list is available. The window should reopen at its saved size, should not block exit, should release its handlers, and should tolerate a missing list.

When the form loads, it restores NewMailFormSize into ClientSize. The closing handler saves the outer Size under that same setting. So each open grows the window by the size of the borders and title bar. The fix is to restore into Size, which matches what is saved. I keep the later step where the split container is sized to the new client area before the splitter distance is applied. That step still works, because the client area now comes from the outer size.

The closing handler always sets e.Cancel and hides the form. That keeps the instance and its event subscriptions alive for ShowInvoked, but it also cancels closes the user did not ask for, such as Application.Exit or a Windows shutdown. I want to check e.CloseReason and cancel and hide only when the reason is UserClosing. Settings are saved before that check in every case, so an exit still keeps the layout. A test should raise OnFormClosing with ApplicationExitCall and assert that Cancel stays false. It should also confirm that a user close still hides the form.

Once a form can really close and be disposed, Dispose has to undo every subscription. Right now it removes only the _cmdproc update handler and _nmm.OnHasFinished. The handlers on _nmm.OnHasUpdate and _nmm.OnEnqueue stay attached, so the processor would keep calling into a disposed form. I will remove those two as well, using the same delegate types they were added with. Last, the routine that drops list items whose message is not in the current list calls list.Contains without checking for null. I will treat a null list as empty, so every item is removed instead of throwing. Where that list comes from probably still needs a look, to see when it can be null.